Configured menu items sometimes end up in the wrong submenu, because the placement search also looks inside submenus that are not on the configured path. Items should go only under the path the configuration names. Removing and re-applying the items should also work cleanly, with nothing left over from before.

Today `CheckItem` adds every child with `IsParent` to `parentItems`. When no direct child matches, it descends into all of them, and the first successful insertion wins. So an item meant for one path can land in an unrelated submenu that happens to hold a matching entry. I plan to add a submenu to `parentItems` only when `depth < menuPath.Length` and `menuPath[depth]` either is empty, which keeps it as a wildcard, or equals the child's `Text`. Before comparing, I strip mnemonic ampersands with `Regex.Replace(childItem.Text, "&(?!&)", "")`. Comparing raw `Text` would miss entries such as "&File". Once the path runs out, there is no descent at all. Tests should pin down that a wrong-branch match is ignored, that an empty segment still matches any submenu, and that mnemonic text matches.

Separately, the delete routine calls `Delete()` on each entry in `dynamicMenuItems` but keeps them in the list. A later call would then act on stale items again, and the list probably keeps growing. I clear the list right after the loop. A test should remove, re-apply and remove again without trouble.